The slope-segment curve helpers take their FeatureBase argument under the parameter name `stag`. The name no longer fits: the methods accept any FeatureBase, and readers have to guess what "stag" means. The same helpers exist in two places, `CreateCurveBasedOnSlopeSegments` (both overloads) and `FindParamsForCPAndEP`, and both carry the old name. The parameter should be called `feature` everywhere it appears so that the signatures say what they take. Behaviour, signatures apart from the parameter name, and call sites must stay exactly as they are.

Today `CreateCurveBasedOnSlopeSegments` has two overloads. The short one takes a display curve, a FeatureBase called `stag`, intervals and slopes, and forwards to the long one with an affected interval of 0 to 1. The long one reads `stag.CurveMatrices.MasterCurve` to find the interval on the display curve and to place the split points. It also reads `stag.CurveMatrices.GrevilleParameters` to collect domain points that fall inside the affected interval. Nothing about the logic is wrong. The problem is only that `stag` is a poor name for a parameter whose type is the general FeatureBase.

I am renaming the parameter to `feature` and updating every use inside the method bodies. This covers the MasterCurve lookups, the PointAt calls at the split parameters, and the Greville loop, including its Count bound and both index reads. Because C# resolves parameters by position at call sites unless named arguments are used, positional callers are unaffected. If any caller passes `stag:` as a named argument, it would break. I probably have none, but a quick search for `stag:` is worth doing before I finish.

The other file has matching helpers and gets the same rename in the same change. That covers both `CreateCurveBasedOnSlopeSegments` overloads and `FindParamsForCPAndEP`, which reads `ModifiedCurve`, `CustomCurve`, `SlopeSegmentsModified`, `SlopeSegments` and `DisplaySegmentIntervals` through the parameter. Keeping the two files consistent matters more than the rename itself. A half-renamed pair would leave readers wondering whether the parameters mean different things.

The two short overloads differ in behaviour. In this file it ignores the boolean result and falls back to `displayCrv` when joining yields nothing. In the other it returns null on failure and otherwise takes the first joined curve without checking. I leave both as they are, since this change is meant to alter no behaviour, and unifying them would be a separate decision. I also leave local names such as `dp1`, `dp2` and `intercections` alone so the change stays a pure rename.

No new test is strictly needed for a rename. The existing behaviour is what should stay fixed: the slope-adjusted curve for a known FeatureBase and slope set, and the false return when the split count does not match the slope count, should come out identical after the change. A build of the whole project is the real check. It confirms that no body still refers to `stag` and that no named-argument caller breaks.